The report entries in the main form's right-click menu and under the toolbar's Report button do nothing when clicked. The same reports are reachable from the main menu, so the shortcuts look broken. They cover DC (all and pending), the sales register, outstanding receipts and payments, the customer and supplier summaries, the customer and supplier statements, purchase, sales item detail, customer item detail and stock detail. Each shortcut should open exactly the screen, in the same mode, that its matching main-menu item opens. That way users get the same result whichever route they take, and the two paths cannot drift apart.

The partial MdiMain class already routes one shortcut to its main-menu twin by calling PerformClick on MenuItemItemReturnfromcus. The report items on the context menu and the toolbar's Report drop-down probably have no Click handlers at all, so clicking them does nothing. Each of these ToolStripMenuItems has a main-menu MenuItem counterpart that already knows which screen to open and what Tag or mode to give it.

I could copy each main-menu handler's body, creating the form, setting its Tag and showing it as an MDI child, into new handlers. That duplicates logic, and the copies would drift as soon as a main-menu handler changes. Following the existing pattern of delegating through PerformClick keeps a single source of truth. It also means any checks or setup inside the main-menu handler apply to the shortcut too. Where both the right-click menu and the Report button carry the same report, I handle both items in one method with a Handles clause listing the two. DC-All comes from AllToolStripMenuItem and ToolStripMenuItemDCAll. Pending DC comes from PendingDcToolStripMenuItem1 and PendingDCToolStripMenuItem. Sales register, outstanding receipts, the customer summary and the customer statement also each have two sources. Supplier summary, supplier statement, purchase, outstanding payments, sales item detail, customer item detail and stock detail have one source each.

Some mappings are not obvious from the names, so I need to get them right. The customer-summary twins are OutstandingSummaryToolStripMenuItem1 and CustomerSummaryToolStripMenuItem, and both go to MenuItemOutCustomer. SalesItemDetialToolStripMenuItem goes to MenuItemFastMovingItem. Purchase goes to MnuPurchaseRegister. The supplier-statement item is named just S, which is unclear but is its actual name, and it maps to MenuItemAccSupplier. The misspelled "Detial" names are the real control names and have to stay as they are. If a main-menu item is disabled for the current user, PerformClick probably does nothing. The shortcut then inherits that restriction, which is the behaviour I want rather than a way around it.

Nothing else in the form code should need to change, provided these controls are declared WithEvents in the designer so that Handles works. I should also check that the designer does not already wire any of them to another handler, which would make the screen open twice.

A test should log in, and for every shortcut/main-menu pair click the main-menu item first, then the shortcut. Each time it records the newest MDI child's type name, its Tag and any messages raised, and disposes that child. The two results must be equal for every pair, including each item of a two-source pair. That pins down both the target screen and its mode, and a wrong mapping will show up under the item's name.